Deleting a bond today removes only its entry, the entry lines, the bond–entry relation and the bond itself. Bill payments tied to the entry and the entry's item details are left behind as orphaned rows. Bond deletion should clean these up in the same all-or-nothing transaction. Separately, looking up the parent type name of an entry should return an empty name when the parent is not a bond-type parent.

Right now DeleteBond opens a transaction. Inside it, it calls DeleteEntry(entryGUID) and then DeleteBondRelationWithEntry(guid). If both succeed, it runs the bond delete and commits. Each helper returns true or throws, so success depends only on no exception being raised. Bill payments attached to the entry and item detail rows are never touched, so they stay behind after the bond is gone. The fix is to put DeleteBillPaysOfEntry(entryGUID) and DeleteEntryItemDet(guid) at the front of the same && chain, using the same connection and transaction. Dependent rows then go first, and any failure rolls everything back. I still need to check that both helpers exist with this signature and follow the same true-or-throw contract. I also need to check which key each one takes: bill pays use the entry GUID, item details use the bond GUID. The doc comment and the inline comment need updating to match.

Separately, GetParentTypeNameOfEntry currently always opens a connection and queries. I want it to return the empty string immediately when pInfo.m_Type is not 2. That avoids a pointless lookup for other parent types. It probably matters because the query only makes sense for that one type.

Tests should confirm three things. After DeleteBond, no bill pay or item detail rows remain for the bond. A failure in any step leaves all rows intact. A non-2 parent type yields an empty name.